In the UI test base, a failing assertion inside a handler registered with When<T> for a dialog gets lost. Only exceptions thrown from the steps that Run passes to the main window reach the test runner. As a result, a test whose dialog callback fails either passes silently or hangs with the dialog still open. Failures inside dialog handlers should fail the test as well, and the dialog should be closed so the run can finish.

Right now Run keeps a local failure variable that only the main window's Shown callback fills in. After Application.Run returns, Run rethrows that failure wrapped in a TargetInvocationException. The timer tick matches pending handlers to newly opened forms and calls f.BeginInvoke on the action with no guard. If an Assert in a frmReComment handler throws, the exception goes to the message loop instead of to the test. The new comment tests depend on exactly these dialog handlers, for example the one that checks the dialog is still visible after a 121-character comment is refused.

I'm moving failure up to a field on the test base. The dispatched dialog action gets its own try/catch that records the exception and closes that form, so a modal dialog doesn't block the main steps forever. Both catch sites keep only the first exception (failure ?? ex), because the first one is the real cause and later ones are probably fallout from it. The rethrow moves from the end of Run into the teardown, after the timer and open forms are disposed and the server is stopped. That way cleanup always runs, and a failure from a handler that fires outside Run is still reported. The thing to pin down is that a throwing When<T> handler makes the test fail instead of hang or pass.